The drag-handling code in the vehicle selector and the map selector has a misspelled property for detecting a short flick ("darg" where "drag" is meant). That makes the code harder to search and read. Correct the spelling consistently without changing how drags behave.

In vehicle_selector, the private property is_short_darg returns true when the drag time is below TIME_SHORT_DRAG and the horizontal distance, as a fraction of Screen.width, is below PERCENT_SHORT_DRAG. The item-choosing logic reads it: a short flick that would land on the same item moves one item in the drag direction instead. map_selector has a property with the same misspelling, which it uses to log the short-drag analytics event. I rename the property to is_short_drag in both classes and update each place that reads it. The getter bodies stay exactly as they are.

Because the property is private in map_selector, and probably also where no modifier is given, nothing outside these classes should depend on the old name. A project-wide search for "darg" is still worth doing. While in map_selector, I also rename the unclear temp_index1 to last_index, since it holds childCount - 1. This is purely cosmetic, so the existing drag behaviour and analytics output should be unchanged. A compile is the main check.